The BTC wallet never shows real balances. Each refresh just sets every address's balance to zero, so the wallet grid and its KRW valuation are meaningless. Refreshing should fetch each address's confirmed balance from a public block explorer and show it in BTC. Failures should go to the log instead of crashing the app. Timer refreshes should be skipped while no view is listening.

Right now `data_refresh` ignores both `force` and `isNowConsuming_`. It writes a local `totalBalance` of 0 into every row's `Balance_` and then always raises `DataRefreshed`, even when the list is empty. I'll make it async and fetch per address with a shared static `HttpClient` rather than creating a client per call. The explorer endpoint returns the balance in satoshi as plain text, so I parse it as a double and divide by 1e8. The base URL goes in a public `api_url` field so a test can aim it at a local server. I'll restore the usual guard: return early when nothing is consuming and `force` is false. `async void` is the only fit for the existing override signature, so any exception has to be caught inside the method. Otherwise it is rethrown on the synchronization context and can crash the app. The catch logs "BTC Wallet - " plus the message through `MainViewModel.LogViewModel_`. A failure partway through leaves the earlier balances in place and does not raise `DataRefreshed`.

The view model needs to react too. `DataRefreshed` should recompute `BalanceEvaluation_` as the Upbit BTC last price in KRW times `Balance_`. That means setting `BaseCurrency_` before `set_quote`. The test should serve "150000000" for one address and set the quote to 80,000,000. It then awaits the event with a timeout and checks a balance of 1.5 and a valuation of 120,000,000.